From a quantity's detail page there is no way to open the list of activity bookings for that quantity. Users need to see the activities of the quantity's current key, with the analysis code columns properly named, and then return to the detail page unchanged.

The activity list state has to work on the same quantity the detail state is showing. It should read that quantity from the shared DataSource<CostingQuantity, EmptyData> and keep a reference to the CostingQuantityDetailState as its parent so that navigating back lands on it. The detail state's Initialize already skips reloading when mCanInitialize is false and its working copies exist, so returning from the activities keeps what the page showed. I build the state from the frame, the controller, the data source and the parent. I bind the frame's grid and create the pieces the list needs: area types, activity costing types, a KoreCache, and the cost unit and cost centre dialogs. The year list state gets the same kind of constructor over the data source.

On Initialize I name the analysis code columns with FillHeaderAnalyseCodes before anything loads, so the headers are correct on first display. I then mark the state as not loaded with SetLoaded(false), so each opening reads the bookings of the quantity's current key fresh, and hand over to base.Initialize. A test should open the activities from the detail page and check three things: the header names, that the bookings belong to the selected quantity and key, and that going back leaves the detail page as it was.